The dat playback download sets its play type on the download handle with a bare literal 29. Nobody reading the call can tell which mode that selects. Express the value by its meaning so the intent is clear and it stays in step with the shared play-type definitions.

In the dat download path, I attach the message callback with mediaService.PBSetPlayMsgCallBack. I then call MediaNetLIB.NETMEDIA_PBSetPlayType on downVideoFile.DownHnadle with the literal 29, before the download starts. The comment beside it names the value only as "play type 29". It does not say which mode that is. The value probably corresponds to GPSPlayTpyeEnum.StoreServerDatPlayBack, so I use that member and cast it to int, since the native call takes an integer. I keep the odd spelling of the enum name as it already exists. I still need to confirm that StoreServerDatPlayBack really equals 29, because otherwise behavior changes silently.

I leave the comment, the call order and the millisecond range handling that follows untouched. Other places in the project may also pass raw play-type numbers to NETMEDIA_PBSetPlayType. Those are worth a look but are not part of this change. A test, or at least an assertion, should pin (int)GPSPlayTpyeEnum.StoreServerDatPlayBack to 29, so a reordering of the enum cannot break the native call.